In the `mark_con` marker script, the two public counters for air markers placed each frame are called `b` and `c`. These names say nothing about what they hold. A comment has to explain that they count player and enemy air markers. They also show up unlabeled in the Inspector. Please give them self-describing names so the per-frame air-marker logic can be read without that comment, and so anyone inspecting the component can tell which count is which. Behaviour should stay exactly the same.

Right now `b` counts player air markers (objects on layer 8) placed this frame, and `c` counts all other air markers. Each frame both are reset to zero. The loop over `all_air` writes into `player_air_mark_all[b]` or `enemy_air_mark_all[c]` and increments the matching counter. Two later loops then park every slot at or above the count back at local zero. The only thing tying `b` and `c` to their meaning is a comment, which makes the code hard to follow and easy to mix up.

I'll rename them to `player_air_count` and `enemy_air_count` and update every use: the reset, the array indexing and increments, and the `g>=` comparisons in both parking loops. The comment then shortens, because the names carry the meaning. I'm keeping them public fields rather than making them local variables. They are public on a serializable MonoBehaviour, so something may read them or expect them in the Inspector. Making them local would be a bigger behavioural change than a rename needs.

One consequence of keeping them serialized: Unity matches serialized fields by name. Renaming drops any stored values for these fields in scenes or prefabs. That is harmless here, because both are overwritten every frame. If other scripts reference `mark_con.b` or `.c`, they will stop compiling and need updating; that still needs a search across the project. The logic itself is unchanged, including the existing lack of a bounds check when more air objects are visible than there are marker slots. A check should confirm that markers still track player and enemy aircraft and that unused slots still park at zero.